Several catch blocks in the add-in's Connect code build a user-facing error string (an "error occurred" prefix plus the exception message) and then never use it. The exception is only logged. These dead assignments cause unused-variable warnings and suggest to readers that a message is shown to the user when it is not. Clean them up without changing how errors are logged.

In four catch blocks in this class, each handler formats a local `msg` from `UI.Properties.strings.Msg_Error_ErrorOccured`, `Environment.NewLine` and `e.Message`. The variable is then dropped. The only thing that actually happens is `Logger.Log(Logger.Level.Error, "Exception: {0}", e.ToString())`, followed by that method's fallback return (nothing, `false`, `null` or `string.Empty`). I could wire `msg` into a message box instead. But these handlers run in ribbon callbacks, and popping dialogs there would change behaviour. The intent here is cleanup, not new UX. So I just delete the unused assignment and keep the logging and the return values exactly as they are.

The same dead `friendlyMessage` pattern sits in the PowerPoint connect class, so I remove it there too. I leave the one in the ribbon XML loader alone, since that one may actually be used and still needs a look. Once these lines go, the `strings` resource reference might become unused in some files, so I should check the usings. No test is needed beyond the build staying clean and errors still being logged.